Every form that asks for a calculator-style save button calls GetSaveButton with ZalriVia.GraphicClasses.Calculator as the style argument. The save-button style needs to be given by a value that belongs to the button settings code, so this wizard and the other calculator, digging, sensor, GPS and machine-settings forms all pick the style the same way.

In this wizard's button setup there are two branches that build the NextButton with mainMenuForm.gmc.buttonMet.GetSaveButton(mainMenuForm, this, ZalriVia.GraphicClasses.Calculator). One is the case that also builds the regular back button. The other is the PlaneDigging case under Possible_Projects_OneDTwoD. In both branches the Pressed handler is then wired to NextButton_Pressed. The third argument picks the kind of save button. Its current form is a member reached through the GraphicClasses namespace, which is unclear for a style selector. The selector should be a value of ButtonSettingsMethods.SaveButtonTypes, probably an enum nested in the class that owns GetSaveButton.

I am replacing only the argument, with ButtonSettingsMethods.SaveButtonTypes.Calculator. The branching and the handler wiring stay as they are. The same one-argument edit is needed at every GetSaveButton call site: the calculator forms, the digging project and settings forms, the sensor offset and laser position forms, the GPS position system forms, the main menu form, and the new-machine settings. GetSaveButton's signature probably changes along with them, so I still need to search for any remaining callers. A test should check that the Calculator type still produces the same save button appearance it had before.